Saving a picture as HDR or EXR through the overload that takes only a path and a format does not work. That overload only ever chooses 8 or 16 bits per channel, and these formats hold floating-point data only. The overload should pick a depth the format supports, so a gradient round-trips with its size and pixels roughly intact.

SaveImage(path, format) looks up the ExtensionItem and starts from BitDepth.Bpp8. It moves to Bpp16 only when the picture is not 8-bit and the item declares Bpp16. For HDR and EXR, which declare only 32-bit float, it still asks for Bpp8, a depth the format cannot take. Special-casing those two formats would repeat knowledge the ExtensionItem already holds. So I'll read item.BitDepths, keep the picture's own bitDepth when the format declares it, and otherwise walk the BitDepth values and keep the last declared one. That is the deepest, if the enum runs in ascending order, which I still need to check. The mask test casts BitDepth to SupportedBitDepths, so the two enums probably must share flag values; that needs a look too. A null item gives None and leaves Bpp8, as before.

The round-trip theory test gets hdr and exr rows at Bpp32. For those rows it calls the two-argument overload, since that is the path being fixed. The tolerances are loose (80000 for HDR, 4000 for EXR) because float encodings like HDR's shared exponent are lossy.